When a UIAnima3 panel's hide is interrupted by a show, the panel ends up hidden or deactivated. The panel should stay visible in that case, and UIAnima1 should behave the same. A show that comes mid-hide must win, or panels vanish unexpectedly.

In UIAnima3, PlayAnima starts a fade from alpha 0 but never stops the hide's fade that is already running. It also never clears bHideAnima, and it sets bPlayAnima to false. So a PlayAnima during HideAnima leaves the hide tween alive, and HideComplete probably deactivates the panel afterwards. My fix is to have PlayAnima call iTween.Stop on Uiobj, reset bHideAnima, and set bPlayAnima to true. HideAnima will then clear bPlayAnima.

UIAnima1 has a related issue. Its second close scale step runs from timeager after fScaleTimeByClose instead of being chained through iTween, so stopping tweens cannot cancel it. I'll add a bClose flag: it is set in the close path, cleared in PlayAnima, and the timer callback checks it and returns early if it is no longer set. The test should run a3.HideAnima, wait 0.1s, call PlayAnima, wait 0.4s, and then assert that p3 is active and its alpha is 1.